Editing an existing Norrotec GPIO card device in the GPIO setup window does not work. When the window opens for an existing card, its Norrotec device list is empty and nothing is selected, so saving cannot take the card's manufacturer, handle and port from a selection. A device that only had its name or other settings changed cannot be saved with its detected card. Opening an existing Norrotec device for edit should show the detected cards with the device's own card already selected, so saving keeps its card details. A regression test should cover this.

In Setup_GPIOViewModel, the save path for a NORROTEC device copies Index, hDevice and Manufacturer from SelectedNorrotecDevice. The comment there admits that the Norrotec list is filled only when the type changes to Norrotec. The handler for GPIOEditorWindowOpenedMessage in edit mode only assigns GPIODevice and sets the title to "Edit GPIO Device". So with an existing card the type never changes, NorrotecDevices stays empty, SelectedNorrotecDevice is never set, and the save code has nothing to copy from.

The fix belongs in the edit branch of that handler. When the device is NORROTEC, I'll ask NorrotecService for GetSeaIODevices and select the entry whose Index matches the device's Index. I could reuse the type-change path by setting the type again, but that would run code meant for a user switching types and could reset other fields. Filling the list directly is narrower. If no detected card matches the stored Index, SelectedNorrotecDevice stays unset and save behaves as before; I'm leaving that case alone. The comment in the save path also needs updating so it no longer says editing starts with an empty list.

The test lives with the existing GPIO tests. It saves a NORROTEC device through GPIORepository, builds a Setup_GPIOViewModel and sends the same edit message DialogService probably sends when the list's Edit opens the window. Then it runs SaveCommand and reads the device back. The existing card-detection test in this class already expects "Norrotec", hDevice 1 and Port 0 from the test card service, so the stored device should carry those values. Cleanup unregisters the view model from the Messenger and deletes the device.

The view model also builds source lists from SourceService, which probably depends on IAppConfigService and the rack's sources. So the shared setup has to register AppConfigService if it isn't already registered, set an AppConfig with NumSources of 1, and give Rack one existing, enabled Source. That way constructing the setup window's view model in a test doesn't fail on missing configuration.